Two bugs in the inventory transaction screen. Selecting a party whose credit days field is empty or not a clean integer throws an error. Applying a margin to a row writes the computed selling price into the cost section cell instead of the price column it came from. Both should behave correctly.

When the party is loaded, CREDITLIMIT goes through General.Val, but CREDITDAYS goes through Convert.ToInt32 on its string form. A blank value or a decimal string probably throws a FormatException there. I'll parse days with General.Val and cast the result to int, the same leniency the credit limit already gets. I assume Val returns 0 for junk. The cast truncates any fraction, which is fine for a day count.

In the margin calculation, sellPrice is rounded and then stored in the COSTSECTION cell, which the existing comment admits is not a price column. The value should go back into DISP1CP, the price column I believe it is read from. I still need to confirm that the read side of this method really uses DISP1CP. Tests should cover a party with an empty CREDITDAYS loading with zero days, and a margin update changing DISP1CP while COSTSECTION stays untouched.